The charge data-access class in the ZYHISDAL.Charge namespace cannot answer two questions that callers in the billing and invoicing flows need answered. It cannot list an inpatient stay's IN_BILL_RECORD rows, optionally limited to a creation date range. It cannot give the combined amount of a set of outpatient invoice detail IDs, which can come from either treatment or medication charges. Add both lookups.

The class already reads IN_BILL_RECORD, but only by a comma-joined list of IN_ORDER_ID values, matched with the instr(',' || @p0 || ',', ...) trick. Nothing selects bills by PAT_IN_HOS_ID, and nothing totals outpatient detail amounts. For the stay query I want both dates to be optional, so each bound is wrapped as ifnull(@pN, '') = '' OR date(CREATE_TIME) compared against date(@pN). Comparing through date() keeps the bounds inclusive by day even when CREATE_TIME holds a time part. A null or empty date skips that bound, so callers can pass an open-ended range. Rows come back ordered by IN_BILL_ID.

An invoice detail ID can sit in OUT_CHARGE_CURE or in OUT_CHARGE_MED, so the amount query sums each table on its own with ifnull(..., 0) and adds the two results. A join is the wrong shape here, and without the ifnull an empty side would make the whole sum null. Matching the ID list uses the same instr pattern already in the file, and the result goes through Convert.ToDecimal. A test should cover: IDs found only in one table; no matches, which must give 0; a date range that includes a record created later in the day on the end date; and an empty begin or end date. The matching interface probably needs these two members added, which still needs a look.